The column type definitions for the list view, and several controls around them, are full of explicit casts that add nothing: `(string?)null` inside formatters, `(object?)` around sort keys, `(DateTime?)null` in conditionals, and casts to `EnumWrapper` or to interfaces on values that already have that type. They make long one-line definitions harder to read and hide what the code is really doing. Please remove these redundant casts. Nothing visible may change: formatted text, null handling, sort order and the values passed to controls must stay exactly as they are today.

Each column type here is a `ColumnType<T>` built from a `Formatter` lambda, a `ZephirColumnType` and usually a `SqlSelector`; the two Zeitpunkt types also have a `Comparer`. The formatters for `Date`, `Time`, `DateTime`, `CalendarWeek`, `Int`, `Long` and `Decimal` all use the shape `v == null ? (string?)null : ...ToString(...)`. `Bool` ends its nested conditional with `(string?)null`, and both Zeitpunkt comparers wrap their result in `(object?)`. These casts have no effect on behaviour. They are noise that makes already long lines wider.

The casts can go because the compiler already has enough type information. In every formatter, the other branch of the conditional is a `string`, so `null : string` has `string` as its natural type, and the lambda is checked against the formatter's delegate return type anyway. For `Bool`, the inner conditional `"·" : null` is a string. For the comparers, the lambda body is a `DateTime?`. If the `Comparer` delegate returns `object?`, as the cast suggests, the value is boxed implicitly, and a null `DateTime?` still boxes to null. So the sort key for ZeitpunktString and ZeitpunktStringMitRef stays `Zeitpunkt.Date` plus `Minuten ?? 0` minutes, and stays null when Zeitpunkt is null. I still need to confirm the exact delegate type of `Comparer` before dropping that cast.

The other files are a different case and need more care. Conditionals like `this.AllowNull ? null : DateTime.Now`, passed to `SetSelectedValue` or assigned to a `DateTime?`, have no natural type, because `null` and `DateTime` share none. They only compile through target typing, which needs C# 9 or later. I have to check the project's language version before removing `(DateTime?)null` there; if the version is older, those casts must stay. The same applies to `mandant.ShopwareErstelldatumBestellung = ... ? dateShopwareErstelldatum.Value : null`. In the Mandanten code, the `EnumWrapper` casts on `mandant.UStIDArt`, `SteuernummerArt`, `ShopwareVersion`, `DmsKonfig.DmsSystem` and `ShopwareVersion.Shopware6` are redundant only if those members are already typed as `EnumWrapper` subclasses, and that is probably so. The casts on `kvp.Key` must stay, because the key is `object`. In the Sprache code, the casts to `IDataReader`, `IDataRecordEx`, `Dictionary<,>` and `IEnumerable<>` only work if those members are not explicit interface implementations, so that needs a look too.

One subtle spot is `(object)_dictStrings != null` and `tabelle2.aKey != (object)""`. The `(object)` cast forces reference comparison, or picks a particular operator overload. For `_dictStrings`, dropping it is fine unless `ZDictionary` overloads `==`. For `aKey != ""`, the query builder probably has an `!=` overload that takes a string as well as one that takes an object. I need to make sure both produce the same SQL condition. `MandantenspracheID == (object)ID` keeps its cast, so I will leave that alone.

No public names change, and the formatter output is the same character for character: "dd.MM.yyyy", "HH:mm", the culture default for `DateTime`, the week number from the first-four-day rule with Monday as the first day, the tick and the dot for `Bool`. The edge cases are all about nulls: a null value must still give a null string, not an empty one, and a null Zeitpunkt must still sort as null.

A test should check the existing output of each formatter for a null input and for a sample value. It should also compare the comparer key of ZeitpunktString against a hand-computed `DateTime` with and without Minuten. For the controls, it is worth checking that emptying a date picker with AllowNull set still gives a null value, and that the Sprache dictionary query still excludes keys with an empty aKey.